A flasher token placed with a saved level in its own mechArgs (for example Flasher level 1) loads with no flashing part. Today the level is read only from the older FlasherLevel int. Levels saved in the newer per-mechanic form should restore the flasher correctly, just as other overlays do.

Right now the flasher's LoadArgsInternal builds the key from MechanicKey plus "Level", looks it up in args.ints, and returns early if the key is missing. It never calls the base loader. So when a level stores the flasher as mechArgs Flasher with a level entry, none of that data is read. The level stays 0 and the flashing part is never created. The crate mechanic now writes its level into its mechArgs map too, so this nested layout is probably the common saved form. The base class probably already knows how to read it.

The smallest fix is to call base.LoadArgsInternal(args) first and keep the legacy ints lookup after it. Older levels still load, and when the old key exists it overrides. I would rather not copy the mechArgs parsing into this subclass. I still need to check that the base setter takes the same path as the legacy one, so the part is created once and not duplicated when both forms are present. A test should load a token with Flasher level 1 in mechArgs and check that the flasher is on. It should also check that saving writes back the same mechArgs.